Colour hex codes such as "#c9a2ff" and the 500-byte message split size are written out by hand wherever the notifier and farm views build chat text. Changing the palette or the size limit means hunting down every literal. These values should be defined once and shared, so the output stays consistent.

Today Notifier.Send cuts long text with Ui.Fit(text, 500), so every piece fits into a FixedString512Bytes. The castle alert prefix colours "NightBloom" with "#c9a2ff" and the separator with "#5f6577". FarmService repeats the same idea with literals like "#f3efe6", "#a9b0c0" and "#93e08a" across its report and info lines. Nothing ties those strings together, so one mistyped copy drifts silently. The 500 is also a bare number, far from the type it is meant to fit. I am putting named values on Ui: a MaxBytes for the split size and colour names such as Violet, Dim, White, Grey and Green. I am not adding a separate constants class, because Ui already owns C, Fit and the other formatting helpers, so the names belong with them.

The output should stay byte-for-byte the same. MaxBytes has to keep Fit's pieces within FixedString512Bytes, the same job 500 does now. Each named colour has to hold the hex it replaces. Every site in FarmService changes together with this one. A test should pin the constant values and check that Send still splits long text into pieces that fit a FixedString512Bytes.